Starting the demo today only gets as far as the loader page. The registration call is fired and the loader opens without waiting for it, and nothing marks the session as a demo. The demo should actually land the user on the dashboard with the demo pet (Buddy) loaded. Functions that are locked in the demo, such as the light, should tell the user they are locked in the demo instead of behaving as for a real account. Logging out must leave the app out of demo mode. Without this, a demo user sees an empty or inconsistent app.

Right now StartDemo unsubscribes the permission handler, starts httpRegisterDemoStart with the email, and immediately posts OpenPage for vcFirstDataLoader without waiting for the reply. The loader's requests can therefore reach the server before the demo session exists, so the demo pet is probably never found. Nothing on the client records that we are in a demo either, so a tap on a locked function like btnLight has no way to show the demo-lock message. The Job16 test checks the mail error and then only that the loader page appears, which is why this gap went unnoticed.

My plan is to set pKMClient.WorkSpace.IsDemo = true when the demo starts. I will open the loader from the call's OnComplete handler, still posted to the UI thread, and start the call after attaching the handler. I considered awaiting the call inline, but StartDemo runs from both a click and the permission callback. An OnComplete callback keeps the existing UI-thread posting pattern, and it opens the loader whatever the outcome. Logout has to reset IsDemo to false next to IsLogged = false, otherwise a later real login would inherit demo locks. The locked-function check in the dashboard and the server-side demo tracker seeding are in other files and still need a look.

The test should go through onboarding to the dashboard, then assert that tvPetName shows Buddy and that tapping btnLight shows the demo_lock_text popup. Each demo start creates a user, pet and tracker tied to Store.DemoTracker.Serial in the fake store. So a finally block should lock Store and remove the users, pets and trackers owned by whoever holds that serial, which keeps other tests isolated even when an assertion fails.